In the event provider Init methods, the interface id local is first declared with a throwaway default value and only assigned its real value later. This dead initialization is noise that obscures intent. The local should be declared once, at the point where its value is known. Behaviour stays unchanged.

Init in DDiscFormat2EraseEvents_EventProvider declares `Guid iid = default(Guid)` near the top, fills a sixteen-byte array, then overwrites iid with `new Guid(iidBytes)` before passing it by ref to FindConnectionPoint. The default value is never read, so the early declaration only adds a dead store and separates the variable from its real value. I will declare iid where it is built from iidBytes. The ref argument still gets an initialized local, which keeps the compiler's definite-assignment rules satisfied. The byte table and the comment about a failing FindConnectionPoint leaving the connection point null both stay as they are.

The same pattern appears in the other event providers' Init methods: Data, RawCD, TrackAtOnce, DiscMaster2 and WriteEngine2. I will apply the identical edit there for consistency. Nothing observable changes, so the existing tests are enough. At most, a test could confirm that adding a handler still finds the same connection point.